When a user signs in to the app (for example through the agent), their collections never load. A Login state change only invalidates the collection and does not fetch it. After a sign-in the user's collections should be loaded right away, the same as on app start or token refresh.

ApplicationAuthSession_LoginStateChanged handles only two reasons, AppStart and RefreshToken, by awaiting UserCollections.RefreshCollectionAsync with CollectionRefreshModes.ReplaceExisting. Every other reason, Login included, falls through and only invalidates the collection. The path that loads the session from the WCF auth response deliberately reports Login instead of RefreshToken, and its comment says this is so the collection is invalidated rather than refreshed. The result is that after a fresh sign-in nothing fetches the user's collections. I will add Login to the set of reasons that force a ReplaceExisting refresh and reword both comments. I am keeping the Login reason at the raise site and not reporting RefreshToken there, because that reason still carries meaning for any other listeners.

Other reasons, such as logout, still only invalidate. A test should sign in through the agent-backed session, wait for CollectionRefreshed, and assert that the collection ids match the server's ("uc1", "uc2"). The refresh handlers on list pages probably need a look too, so they are attached before a cached refresh completes.